The spider boss's dash ends in the wrong place. After its fifth pass it should run on until it has crossed a third of the arena from the wall it came in by. Instead it stops as soon as it is past that wall. Separately, a spider boss set burning never leaves its trail of small fires. Both should work as designed, and tests should hold them there.

In the dash update, once dashNum reaches 5 the code picks a stop test based on the sign of thisAnimTrans.localScale.x. With a positive scale it stops when the boss is at or right of boundryLeft plus a third of the width. With a negative scale it stops at or left of boundryRight minus a third. The signs look paired the wrong way round. A boss coming in from the right wall already meets "at or right of the left third", so DashStop starts at once. Probably the opposite pass also stops early. The fix is to swap the two sign checks and leave the thresholds alone; the width-over-three logic already matches the comment. I'll test it with the boundaries pinned at -1 and 1. I'll start Dash, confirm the boss is on layer 14 while dashing, and step until it leaves that layer, with a cap. Then I'll assert it is on layer 9 and its x lies within ±0.34.

The burn routine has a similar slip. When fireTime reaches fireInterval, it only spawns from PublicPool if smallFireInstance is already non-null. Unless something else assigns that field first, which still needs a look, nothing ever spawns. I'll move the Spawn call above the null check, so the check guards the code that then handles the new instance. A second test sends Burn for 3 seconds, runs one second, and expects at least one active SmallFire in PublicPool.